BaseDominoGame is cluttered with fully qualified type names: System.Random for the random field, and System.Collections.Generic.List<Domino> in the CanShootLeft and CanShootRight signatures. These make the declarations harder to read. The file should use short type names, with no change in behaviour.

The rnd field is declared as System.Random even though it is initialised with a plain new Random(). The same file also uses short names elsewhere, so the full qualification adds noise and nothing else. CanShootLeft and CanShootRight take their board as System.Collections.Generic.List<Domino>. I want to shorten all three to Random and List<Domino>. This fits the wider tidy-up I'm doing in the project: clearer local names in the settings load/save code, an inlined return, and a Degrees270 literal written in terms of MathHelper.

The only real risk is name resolution. The unqualified new Random() already compiles here, so Random resolves. For List I need to confirm the file has a using for System.Collections.Generic, and that no Random or List type in the DSolitaire namespace would shadow the BCL ones. Callers are not affected, because the signatures stay the same types. No new test is needed. The build, plus the existing checks on the shoot-left and shoot-right results, including the isInverted output for doubles and reversed tiles, should pass unchanged.